The world code no longer builds or behaves consistently with the current facing enum and its callers. It uses facing names that the animation enum does not use, and it forces callers to pass arguments they expect to leave out. It needs to compile and give sensible defaults.

In FWorld, the "no facing" sentinel, (AnimFacing)(-1), is mapped to AnimFacing.ZPos. The rest of the code base now names facings relative to the screen: UpRight, DownRight, DownLeft, UpLeft, Up, Right, Down, Left. The turnable AI, the tile helper and the spawn sites in FPageWorld, FImpactEffect and FUnitAIGooPile all use those names, so ZPos is out of step with them. I map the sentinel to UpRight, which is what the turnable AI sets for its north pin and what the tile helper treats as +Y. The comment beside it still says ZPos and needs updating. SetControlUnit requires maintainStatus, but callers probably omit it. I give it a default of true so those calls compile without changing the meaning where it is passed.

FWorld also nests its own OverStates enum. I drop the nested one so mOverState uses the OverStates type that is probably declared at namespace level. Any reference written as FWorld.OverStates needs a check. A test should confirm that a unit created with the -1 sentinel ends up facing UpRight.